Two bugs in the line editor. First, duplicating a line that is not the last one selects the wrong entry in the list: the selection jumps to the line just below the source instead of to the new copy. Second, saving a path set writes the poly count and spacing from the on-screen controls into every line, which overwrites each line's own values. Selection should land on the copy, and each line should keep its own settings when saved.

In the duplicate handler, m_zCanvas.DuplicateCurrentPath() runs first. Then cListBoxLines gets a checked entry added at the end, named after the source, and SelectedIndex is set to SelectedIndex + 1. The canvas puts the copy at the end of its list, as the list box does, so the +1 only happens to be correct when the source is the last line. Otherwise the list box selects an unrelated line and falls out of step with the canvas. The selection should go to Items.Count - 1, where both the list box and the canvas now hold the copy. The comment needs updating to match. The same mistake was fixed in the layer tool's duplicate handler, and I'll keep the two consistent.

In the save path, the loop over pathSet.PolyAnim writes numericNumPolys and numericSpacing into every entry. Those controls only show the selected line's values, so they should be written only when nLines equals m_zCanvas.SelectedLineIndex. Every other line keeps the values it already has stored. Tests should check two things. After duplicating line 1 of three, the selection should be index 3 and the hidden state of line 1 should be unchanged. After saving and reloading, the selected line should have its poly count of 4 while the second line still has 1.